The battle test checks that both enemy waves die and that the hero takes damage, but nothing checks what the enemies' Spine bodies end up showing. I want the test to confirm that every defender has a Spine body and that each one finishes on its death animation. That way a broken hookup between battle events and the visuals fails the test.

Right now the test asserts, through `info.GetAllDefenders()` and `info.GetWarrior(id).IsAlive`, that every defender is dead, and that the hero at ID 1 has less than 1000 HP. Then it waits for the BattleVictory popup. All of that is battle-model state. The `SpineEnemyBehaviour` objects in the scene are never looked at, so if the simulator stops forwarding attacks, hits or deaths to them, the test still passes.

Before the popup wait, I'll use `FindObjectsOfType<SpineEnemyBehaviour>()` to collect the bodies. The first check is that their count equals the defender count, so that a body missing or duplicated across the two waves gets caught. The second check is that each body's `SkeletonAnimation` has `AnimationName` set to "death". I'll look it up with `GetComponentInChildren(true)` so that inactive children are found too. Probably a dead body gets deactivated, and I haven't confirmed that. Checking only the final animation name is coarse: it proves the death notification was the last one each body received, but it doesn't check the earlier attack and hit notifications on their own.